Each time the review canvas layout is rebuilt, the zoom-change handler is attached to every viewer again. Viewers that are kept from the previous layout pile up duplicate subscriptions, so a single zoom change runs the handler several times. Each viewer should have exactly one subscription, however often the layout is rebuilt, and this should not depend on the handler tolerating repeats.

Right now the layout rebuild sets ColumnCount and RowCount, builds a new ReviewPhotoControlModels list from the taken models, and subscribes OnImageZoomTransformerPropertyChanged to each viewer's ImageZoomTransformer.PropertyChanged. It never unsubscribes. A viewer found again in the previous list therefore keeps every handler from earlier rebuilds. The existing comment admits this and relies on a flag to make the repeats harmless. That leaves redundant work, and it probably keeps dropped viewers reachable through their transformer events.

I will detach the handler from every PhotoViewer in the old ReviewPhotoControlModels before the list is rebuilt. The existing attach in the loop then gives each kept viewer exactly one subscription. I considered tracking which viewers are already subscribed and skipping them, but detaching everything and reattaching is simpler. Removing a delegate that was never added is a no-op, and viewers that are not kept end up fully unsubscribed. The comment at the attach site also needs rewording. A test should rebuild the layout several times, raise one zoom change, and check that the handler runs exactly once per change.